The work-sequencing tests for cancellation, exception reporting, a failing observer and the poll timer only run against synchronous, hand-stepped sequencers and timers. The asynchronous sequencer and poll timer that the framework actually uses never go through these scenarios. Concretely, nothing checks cancelling from inside running work, gathering exceptions thrown on other threads, or stopping a timer while a poll is still running. I want these tests to run against the real asynchronous implementations and still pin down the same outcomes. They must finish within a fixed time limit instead of hanging if something goes wrong.

Right now each of these four tests builds a `SynchronousWorkSequencer`, and the timer test also builds a `SynchronousPollTimer`. The test then drives the work by hand with `RunNextWorkItem`, `RunAllWorkItems` and `Tick`. That makes the ordering deterministic, but it only proves the stepping logic of a test double. The real sequencer from `WorkSequencer.CreateAsynchronousWorkSequencer` and the timer from `PollTimer.CreateAsynchronousPollTimer` do their work on other threads. Cancellation, exception aggregation and timer stop are exactly where threading goes wrong, and that path has no coverage. So I'll switch these tests to the asynchronous implementations and keep their assertions as close to the old ones as I can.

Main-thread work needs a real main thread. I'll give each test a `SingleThreadContext` and create the sequencer through `mainContext.Invoke`, so the sequencer probably captures that thread as its main context. The context is disposed by `using`, and every test ends with `sequencer.Shutdown()`. To stop a broken implementation from hanging the run, every wait goes through `WaitAsync` with one shared `TimeLimit` of ten seconds.

Cancellation can't be injected between steps any more, so it has to come from inside the first work item. The catch is that the token only exists once `ScheduleWorkItems` returns, and the first item may already be running by then. I'll hand the token over through a `TaskCompletionSource` that the first item blocks on, and set it straight after scheduling. For completion I'll wait on `token.WaitForCompletion` inside `Task.Run`, so the blocking wait doesn't tie up the test thread. The expectations stay the same: "first" and "cleanup" run, "skipped" does not, and the observer hears a single "canceled".

For the two exception tests I'll give `RecordingObserver` a completion source that `OnException` sets, and the tests await it. It must use `RunContinuationsAsynchronously`. Otherwise the test's continuation could run inline on the sequencer's thread while the sequencer is still inside the observer callback. The assertions on the event list and the aggregated messages ("cleanup", "work") stay as they are.

The poll timer test needs the most rework. With real ticks at interval 1, I can't count ticks. Instead I'll make each poll batch two background items: one that counts polls and one that counts finished polls. Both counters are bumped with `Interlocked` because they run on background threads. The third poll signals `ThirdPollRunning` and then blocks on a `ManualResetEventSlim` until `OnCancel` sets it, bounded by `TimeLimit`. The test waits for that signal and then calls `Stop`. That pins down three things. No fourth poll starts while the third is in flight. The cancel reaches the observer once. The second item of the interrupted batch is skipped. So the expected counts are 3 polls, 2 finished and 1 cancel. `Cancels` stays a plain increment, because only the cancel path touches it.

One thing still needs a look: the assertions come right after `Stop` returns. That relies on `Stop` delivering the cancel and settling the in-flight batch before it returns, which I believe the asynchronous timer does but should confirm. The test then fixes that behaviour. If `Stop` turns out to be asynchronous, I would have to wait for the cancel instead. I'll rename the test to say what it now covers: polling on ticks until stopped, and cancelling the poll in flight.